Several main-menu bugs need fixing. Pressing Escape on the "play this level again?" question reopens it instead of returning to the battle list. A map description left mid-page via Escape reopens on that stale page for the next map. Starting a new game still shows old research discoveries and owned shop upgrades. Amounts between a hundred million and a billion display wrongly. Ambient fading follows the sounds setting, not music. The pan-speed slider's minimum should be 0.5.

The Escape handler for the replay question sets gameStatusScreen to 2 but leaves nextStatusScreen alone. The fade logic probably still carries the old target, so the question comes back; I'll set nextStatusScreen to 2 as well. The other Escape path, which calls deselectMap, keeps pagesReadCount and currentPageSelected. A map with two pages left on page 2 then opens the next map's single-page description at the wrong page. I'll zero both counters there. The new-game reset clears the star count and calls updateShopUpgrades and hideShopProgression, but the research and shop icons keep their old state. Calling setupResearchIcons and setupShopIcons before those updates rebuilds them. I still need to check that those two setup functions are safe to run again and don't add duplicate icons.

In getParsedValue the billion branch starts at 100000000 yet divides by 1000000000, so such values probably show as a fraction of a billion; the threshold belongs at 1000000000. Update gates the ambient fade on soundsOn, but ambient is music, so musicOn is the right flag. Raising the slider minimum from 0.25 to 0.5 moves where 2.0 sits on the track, so the settings test must click a new spot. Tests should cover four things. Escape from the question must stay on the battle list after a wait. Chunk02 must open on its own page after paging and escaping chunk01. A new game must show no researchDone textures. Hull upgrades must not report "Already upgraded!".